Snoozing a popup reminder stores an arbitrary number of minutes before the start. When that task is then opened in the task editor, the module turns those minutes into a reminder label that is not one of the entries in the editor's reminder dropdown. The editor should keep showing that label instead of dropping it, and saving should store the value the label stands for. Without this, a snoozed reminder can be silently lost or changed just by opening and saving the task.

Today the snooze test starts the task 60 minutes out, picks "15 minutes" and checks that TimeBeforeStart lands between 43 and 45. It then shows the dismiss path, but it never reopens the task in the editor. The snoozed value is exactly the kind of number the editor's dropdown has no entry for. The module probably maps minutes to the coarse label the editor displays, and when that label is missing from m_cmbPopupReminder's items the combo box likely rejects or blanks the text. Then cmdSave_ItemClick writes something other than what the user saw. I want the editor to keep the mapped label as free text and save what it means, rather than forcing the value onto the nearest listed item or adding every possible label to the list. Either of those would disagree with how the module already describes the reminder.

To exercise this, I move the start to 120 minutes and snooze for "5 minutes". The stored value should then sit between 113 and 115. The editor should show "1 hours", a label the list lacks, and saving should write 60. The test pins down all three steps: the snoozed minutes, the label shown, and the saved result. The editor's combo box and its load and save handling probably need adjusting so that text outside the list survives. The existing dismiss assertions after the editor step still need to pass once the reminder has been rewritten to 60.